Several gameplay scripts have casts and temporary fields that add nothing, such as casting pool results to GameObject or `col.gameObject as GameObject`. They clutter the code and trigger redundant-cast warnings. I want them cleaned up with no change in how coins, tickets, prizes or the XP bar behave.

In `Dropzone`, both `createcoin` and the drop routine cast the result of `mypool.GetObjectForType` to `GameObject`. That only compiles away cleanly if the pool method already returns `GameObject`, which it probably does. I still need to check its signature before dropping the cast, because if it returned a base `Object` the build would break. Once the casts are gone, the rest of each method stays as it is: the material is still reapplied to every reused coin, and dropped items are still positioned at `randomx`, `0.7f`, `randomz`.

The same cleanup applies elsewhere. In `receptiongood`, the `as GameObject` on `col.gameObject` is a no-op. In `Lerpmove`, the `(int)` on `bottomAnchor.absolute` is only safe to remove if `absolute` is already an int and `startPos` accepts it, so I'll confirm both types. In `Xpbar`, I'm inlining `temp1` and `temp2` into the slider expression. The risk there is that those float fields forced float division. If `myxp`, `lastxptoreach` and `xptoreach` were ints, inlining would silently turn the slider value into integer division, so I need to confirm they are floats. A check should confirm the project compiles, pooled coins keep their material, and the XP slider still fills fractionally.